The web administration's views still import namespaces that nothing uses any more. These include the Asterisk data source, the basic shared data sources, Identity stores and the shared view namespace. The views should compile with only the imports they need, so that stale dependencies no longer tie the web project to assemblies it does not use.

This is the generated Razor code for DevicesTable.cshtml, and it carries the global usings that come from _ViewImports.cshtml. That list still includes QuataRo.Tariscope.DataSources.Asterisk, QuataRo.Shared.DataSources.Basic, Microsoft.Extensions.Identity.Stores and QuataRo.Shared.View. The devices page now goes through a DevicesManager in the Managers namespace, so these imports are probably leftovers. Editing generated output by hand would not last, because the real source is _ViewImports.cshtml. I trim the lines there, which also drops the DatabaseModel usings, and let every generated view pick up the change. DepartmentsTable and the other views change the same way. Removing the usings from one view alone would not work, because they come from the shared import file.

The risk is that some view still refers to a type from one of these namespaces without qualifying it. Those views need a look. The check is simple: the whole web project must build and the Razor compilation must succeed, and the Devices and Departments pages must still render.